The static class in CGXMethod that holds the suffix for zone names produced by the zone list page's "generate" action is called BigClass. The name says nothing about its purpose, so readers of call sites cannot tell what the suffix is for. It should get a name that states its role, with behaviour unchanged.

The user control builds each new zone through Program_CreateEmptyZoomModel. It passes the row's CH_ZoneName_Text followed by CGXMethod.BigClass.ZoneNameSuffix. The class's doc comment already says it is for the zone names generated on the zone list page, and the suffix's doc comment says that with no suffix the generated name equals the row's zone name. Only the class name is vague. I'm renaming it to GeneratedZoneName so that the call site reads as "row zone name plus generated-zone suffix". I'm leaving the member name and value alone. Moving the constant somewhere else would be a bigger change, and the rename gets the clarity on its own.

Every reference to BigClass has to be updated, including any outside this control. I still need to search the project for them. A test should confirm that a generated zone's name is the row's zone name with the same suffix as before, including the case where the suffix is empty.